On the Step 3 screen of the mortgage reduction app, the button that plays the difficult-rep financial interview is still called eButton4. The OK button's click handler is still called eButton1_Click. The other rep buttons have names that say what they do, such as bNiceRep and eBoredRep. These two leftover designer defaults make the form harder to read and maintain. The UI test that clicks each rep button by control name also has to spell out "eButton4". Please give both a name that matches its purpose. Behaviour, images, layout and tab order must stay exactly as they are.

Right now FormStep3 declares four eButton fields and the OK button. Three of them already have meaningful names: bDelay, bNiceRep and eBoredRep. The fourth is eButton4. It shows the Difficult_Rep_Static, Difficult_Rep_Over and Difficult_Rep_Down images at (39, 458) with TabIndex 4. Its handler, eButton4_Click, plays DifficultRepFinancialInterview.mp3 through FormAudioPlayer.me.PlaySound. The OK button, bOK, is wired to a handler named eButton1_Click, which closes the form and calls Progress.me.Advance(). Both names are designer defaults that were never renamed when the controls got their real jobs.

The fix is a straight rename. The field becomes eDifficultRep, which follows the sibling eBoredRep: the same "e" prefix with the rep type after it. The handler becomes eDifficultRep_Click. The OK handler becomes bOK_Click so it matches its control. I keep the "e" prefix instead of switching to "b" like bNiceRep. The rep buttons are already mixed, and eBoredRep is the closest sibling in both look and role. Renaming everything to one scheme would touch more than this form needs.

Inside InitializeComponent, every place that mentions the old field name has to change together. That covers the construction, the designer comment marker, each property assignment, the Name string, the Click subscription and the Controls.Add call. The Name property matters most. It is a string, so the compiler will not catch a mismatch. The test locates controls by that string, so it must read "eDifficultRep". Every property value stays the same: BackColor Transparent, DisabledImage null, the three Difficult_Rep images, Location (39, 458), Size (129, 48), TabIndex 4 and Text "bNext". The odd "bNext" text on a rep button is left alone because it is not part of this cleanup. Controls.Add keeps its position, first in the list before eBoredRep, so z-order does not shift. The two Click subscriptions are the only wiring that changes, and each points at the renamed method.

Outside this file, the Step 3 test iterates over the control names "bNiceRep", "eBoredRep" and "eButton4". It clicks each one and asserts that FormAudioPlayer.me becomes visible. That array needs "eDifficultRep" in place of "eButton4", or the lookup will fail to find the control. The same tidy-up applies elsewhere. In the startup form, bStart_Click_1 gets the same treatment, becoming bStart_Click along with its subscription. Those edits are separate from this form and do not affect it. I should also check for a .resx or any other reference to "eButton4" or "eButton1_Click" before calling it done. None is expected, but a stale reference would only surface at runtime.

The handlers have the standard (object, EventArgs) signature and nothing else calls them by name, so renaming them is safe at compile time. The designer will regenerate consistently as long as the field, the Name string and the handler all agree. If I missed one, the designer would probably either fail to load the form or silently create a second handler. That is worth one reopen of the form in the designer to confirm.

The existing test already pins the behaviour that matters. After the test clicks the control by its new name, the audio player must be visible for each of the three rep buttons. The Advance path through bOK should still be exercised by whatever step-progression test drives past Step 3. It is worth confirming that test still passes, since the handler behind that button is renamed even though its body is unchanged.